The students event provider cannot be built or torn down correctly. Its methods use the connection point, its container and the sink helper list, but the class never declares that state, and it has no cleanup routine. Disposing it should unadvise every subscribed sink and release the connection point, so COM event subscriptions do not outlive the provider.

IStudentsEvents_EventProvider already uses m_ConnectionPoint, m_ConnectionPointContainer and a list of sink helpers. Its doc comments describe fetching the connection point only while m_ConnectionPoint is null, and the constructor assigns m_ConnectionPointContainer. None of these fields is declared in the class, though. Dispose probably calls a cleanup method named Finalize and then suppresses finalization, as the sibling providers do, but that method does not exist here. I will declare the three fields with their ComTypes interface types and an ArrayList for the helpers. I will add Finalize with the same shape used across the other event providers so they all behave alike.

Finalize takes the same lock on this that the add/remove paths probably take. It does nothing when m_ConnectionPoint is null. That check also covers m_aEventSinkHelpers, because both are set up together. Otherwise it calls Unadvise with each IStudentsEvents_SinkHelper's m_dwCookie and then calls ReleaseComObject on the connection point. Every exception is caught and ignored, so teardown can never throw out of Dispose or the finalizer path. A test should subscribe a few handlers, dispose the provider, and check that each cookie is unadvised once and the connection point is released. A second test should dispose a provider that never had a subscriber and check that it does not throw.